Local variable names across the game scripts are terse or misleading, which makes the code harder to read and review. In the Identifiers class, for example, "obj" is used both for a GameObject and for an ObjectState, the result of a lookup is called "ret", and the nearest enemy found by FindNearTarget is held in "min", with "array" and "t" for the colliders and the candidate. Names should say what each value is, so that a reader can follow the singleton setup, the registry and the nearest-target search without tracing types. Behaviour must not change at all.

Identifiers is a lazily created singleton that holds a dictionary of ObjectState keyed by integer identifier. AddObject stores an entry only when the key is absent and otherwise logs "Already exists key : " with the identifier, so the first registration wins. GetObject returns the TryGetValue result or null. FindNearTarget gathers colliders within 1000 units on Shared.activeMask. For each one it takes the ObjectState from the collider's parent and keeps the closest live candidate whose alliance differs from the caller's. None of this logic needs to change. The problem is only naming: "obj" means a GameObject in the instance getter and an ObjectState parameter in AddObject, and "min" suggests a scalar rather than the nearest object.

I'll rename "obj" to "go" in the getter, to match the singleton getters elsewhere that get the same treatment. The AddObject parameter becomes "state", the lookup result "found", and in FindNearTarget "min" becomes "nearest", "array" "colliders" and "t" "candidate". Renaming the AddObject parameter is the one change with any outside reach. C# callers that pass it by name would break, so I need to search for named-argument uses of "obj:" before committing. Positional calls are unaffected. I'll keep the loop structure and the duplicated magnitude computation as they are, because tidying those would mix a logic change into a pure rename.

The same naming pass also touches BombardmentManager, GameMode, GenManager, GameOptionData and the alert singletons, and most of those are also local renames, though GameMode also replaces the literal 0 with (int)ModeCommandType.RETRY and GenManager replaces 2.0f with HEIGHT_PADDING. No test should need to change. The build compiling cleanly is the main check. If there is coverage, it should confirm three things: AddObject still keeps the first object for a duplicate key, GetObject still returns null for a missing key, and FindNearTarget still returns the closest live enemy or null.